The local that holds the grid's voxel count in the simulation runner is called `totalVoxels2`. The "2" suffix hints at a first variable or an older copy that doesn't exist. It should get a plain, descriptive name so readers aren't left looking for a twin.

Right now the runner computes the voxel count as the product of Nx, Ny and Nz, widened to long first so a large grid can't overflow int. It stores that in `totalVoxels2`, and that local is used only in the "Grid: … voxels" log message. Nothing in this scope explains the trailing "2". Renaming it to `totalVoxels` matches the existing overflow comment and the log text, and it belongs with the other naming cleanups going in alongside it.

This is a local rename only. The long widening, the null-forgiving access on grid, the N0 formatting and the log wording all stay as they are. Before I pick the name, I need to check that no other `totalVoxels` is declared in the same method or an enclosing scope. If one is, the compiler will reject the rename as a conflicting declaration. Behaviour doesn't change, so a test only needs to confirm the log line still reports the same formatted count.